When an individual is saved, CreatedOn and LastSavedOn are set on the caller's object but never reach the stored document. Reading the record back gives timestamps that don't match what the caller saw. Saved individuals should persist both timestamps, consistent with the other save methods.

SaveIndividual builds a Model.Individual from the value first. It then writes the new id back to value.Soid and calls col.Save. Only after that does it fill CreatedOn, when it is still DateTime.MinValue, and stamp LastSavedOn. The converted document is therefore built from the value before either timestamp is set, so the caller's object holds the times and the stored record does not. The fix is ordering: set both timestamps on value before constructing Model.Individual, then convert, assign the Soid and save. The same reorder is going into SaveCheck, SaveTaxForm, SaveSecureMessage, SaveUser, SaveLoginHistory and SaveSchema, so I'm matching that shape instead of patching the Model after conversion.

The MinValue check still keeps an existing CreatedOn on re-save. A test should save an individual with CreatedOn unset and read it back. The stored CreatedOn should equal the caller's value within one millisecond, since MongoDB keeps milliseconds. A preset CreatedOn should survive unchanged.